When the connection check behind the Skip panel is slow, a check can end up acting on a newer check's result instead of its own, so the panel shows the wrong controls. Each check should act only on its own answer. A recovered connection should also clear the old status text, and checks should stop affecting the buttons once the player picks Play.

Connection_Test keeps its request in the field Test. The comment notes that a check runs about every two seconds while the panel stays open. If a request takes longer than that, the next check overwrites Test before the earlier one resumes after yield return. The earlier check then reads error from the newer request. That request may not have finished or may have a different outcome, so the buttons flip wrongly. Making Test a local variable in the coroutine gives each check its own request. That is simpler than guarding the shared field, and since nothing else should need the field, I drop it.

On success I also blank Skip_T's text, probably because a failure message would otherwise stay up after recovery. Play_Control sets Test_On to false so a check still in flight hits the existing early exit instead of re-enabling Skip_5. A test should delay a failing answer past the next check's start and confirm the panel settles on Skip_3 and Back.